When an untracked inspection is saved more than once, a tyre photo can end up queued for upload several times. Each tyre photo should have exactly one queued upload entry, no matter how often the inspection is saved. If the photo is replaced between saves, that entry should point to the newest file, so stale or duplicate images are not sent.

In this repository, three save paths build a photo log entry for each inspection detail that has an image. Each entry gets a new Guid, FileName set to detail.ImagePath, Module set to UntrackedInspections, TransactionSurrogateId set to detail.SurrogateId and Status set to PhotoUplodStatus.New. Each path then hands the entry to photoSyncSqlLiteRepository.SaveUnSyncPhoto. The only thing that differs from what the photo sync side probably expects is the status. My reading is that SaveUnSyncPhoto, or the uploader, treats an Initialize entry as the one pending record for a transaction surrogate id and replaces or updates it. New entries, by contrast, seem to pile up as separate uploads. I still need to confirm that in the photo sync repository, and check that the uploader picks up Initialize entries.

I could de-duplicate here instead, by looking up existing entries by surrogate id before saving. That would duplicate logic the status convention probably already covers, so I'll write Initialize in all three places and keep them consistent. A fix in only one path would leave duplicates in the others. The edge case to cover is a photo that changes between saves: the single queued entry must carry the latest file name. The test should save the same inspection three times, changing ImagePath after the first save. It should then assert that exactly one unsynced photo exists for that surrogate id, with the second file name, and clean up afterwards.